The wave layer asks the data layer for its global wave height and wave direction grids with a bare number, 3, as the model identifier. Nobody reading it can tell which model is meant. The calls should name the model, WaveWatch III, explicitly so the intent is obvious and a renumbering cannot go unnoticed.

Right now both fetches in this layer call dal.Get with the literal 3 as the first argument, along with the charting date and either DataTypeAlternatives.GlobalWaveHeight or GlobalWaveDirection. Each result is added as a DataMatrixPointCloudShape only when it comes back non-null, so either layer can be missing. The 3 is a magic number. It probably stands for the WW3 wave model, and I mean to pass DataModel.WW3 in both calls instead. The null checks, the colour and the direction offset are left alone.

Before switching, I need to confirm that DataModel.WW3 exists and that its underlying value is 3. I also need to check whether dal.Get takes the enum or an int. If it takes an int, the call needs a cast or a matching overload. If the value differs, this would silently fetch a different model's data. Other callers probably pass literal model numbers too and are worth a look. A test should confirm that both grids are still requested for the same model and that the resulting shapes are unchanged.